Choosing a reader from the device list can map it to the wrong port. getComPort counts PnP entries that contain "COM" and uses that count as an index into the system's port names. Any difference between the two lists picks the wrong port, and it throws when there are more entries than names. The port should be exactly the one named in brackets at the end of the entry, e.g. "COM3". Also, a port that exists but won't open, or a base unplugged mid-read, should end the read with an error status rather than escaping as an exception.

Today getComPort walks Win32_PnPEntity, counts each entry whose Name contains "COM" until it reaches the chosen device, and returns SerialPort.GetPortNames()[i]. Nothing ties the order or length of those two lists together. The comments already admit that nameless entries don't advance the index and that the lookup throws when more entries than port names match. The device name already carries the answer, as in "USB Serial Port (COM3)". So I plan to keep the PnP lookup that confirms the device exists, drop the counter, and take the port from a trailing "(COMn)" with a regex anchored at the end. A name without that suffix gives an empty string, which matches the existing "none matches" result. I don't want to patch the index, for example by skipping more entries, because it would still depend on two unrelated enumerations agreeing.

In openPort, the IOException handler reports a missing port as a status and rethrows anything else, on the theory that it came from the output file. A port that exists but refuses to open doesn't fit that theory. I'll record whether the FileStream was created so the handler can tell a file failure from a port failure and report the port case as a status. The early return for a null _comPort leaves fout open, so it has to be closed there too. The rest of the handler still needs a careful look.

The existing test looks up the device whose getComPort equals "/dev/ttyUSB70". That only passed because of the index coincidence, so it has to change. It should assert that every listed device maps to the COM number in its own brackets, and that a "USB Serial Port (COM" entry is present.

For the error paths I'll add a small helper that runs python3. With it I can bind a Unix socket as a path that can't be opened as a port. That read should give "1", and the status should start with "Unable to connect to specified COM port". Writing to the .pdr file afterwards checks that the output file was released. For the unplug case, a pty symlinked at /dev/ttyUSB74 reads one byte and then closes and unlinks itself. That read should end with "Failed to Initalize Base.".